The resource route and template classes under Repository.Core.Resource each carry a long, copied block of using directives. Most of them are probably unused, which hides what each class really depends on. The Repository.Domain imports also resolve by a name lookup that a nearby type or namespace called Repository can break. Each file should import only what it uses, and those imports should resolve reliably.

Every one of these files declares namespace Repository.Core.Resource and puts its using directives inside that namespace. That placement matters. When the compiler resolves "Repository.Domain.Model", it looks up the leading identifier Repository from the enclosing namespaces outward before it reaches the global one. If anything named Repository is declared in Repository.Core.Resource, Repository.Core or Repository, that entity is found first. The import then points at the wrong place or fails. I probably have such a clash, or I am one added type away from one. Prefixing global:: anchors the lookup at the root. The alternative is moving every using outside the namespace. That would reorder the whole block and go against the inside-namespace style these files already follow.

While I am here, I am pruning the pasted block. This file keeps only the two Common.Communication imports, Garvovex.Sense.Communication, System, System.Collections.Generic, and the Model and Repository namespaces from Repository.Domain. I still need to confirm that nothing in the class body uses a Validator, Log, Reflection or Services type, or anything else being dropped. The same edit applies to the sibling resource and template files. The check that matters is a clean compile with no behaviour change. The existing route tests should still pass unchanged.